Across the EDM library the query-building code is full of casts that add nothing. Filters are turned into strings through a pointless intermediate cast to the query base type. Null arguments are cast to `Type`, `string` or `EDMConfig`, and values are cast to `Enum`, `object` or an interface before being passed on. The result is hard to read and hard to review, especially in the permission and record filters. I want these methods to read plainly while producing exactly the same SQL filter text and the same behaviour as today, including the match-no-rows cases.

In this file every filter ends the same way. A `Data.QueryCondition` or `Data.QueryExpression` is built, cast to `Data.Query`, and then cast to `string`. `DbElencoFilter`, `SecretUserFilter`, the intermediary filter, `UserQueriesFilter` and `RecordFilter` all follow this pattern. Each `SetColumn` call also passes `(Type)null` as its last argument, `task.Begin` and `task.Update` take `(string)null`, and `ParamCollection` is built from `(string)null`. In `UserQueriesFilter` the enum value goes through `(Enum)` before `(Any)`, and in `RecordFilter` the expression passed to `userFilter.Add` is cast to `Data.IQueryExpressionItem`. None of these casts is needed to pick the right member. They only repeat information that overload resolution and user-defined conversion lookup already have.

The string conversion probably sits on `Data.Query`, and both conditions and expressions probably derive from it. C# looks for user-defined conversions on the source type's base classes too, so writing `(string)expression` directly should still reach the same operator. I will remove the intermediate `(Data.Query)` everywhere instead of adding a helper such as a `ToFilter()` method. A helper would bring in a new name for something the language already does, and the same casts appear in several sibling files: the recordset `Type` filter, `DbElenco`, the host/client lookup, the province and user-group filters, and the anagraphic matching. Those files need the same treatment so the style stays consistent.

Dropping typed nulls is only safe where nothing is ambiguous. For `SetColumn` with five arguments, `task.Begin`, `task.Update` and the `ParamCollection` constructor, I need to confirm there is no second overload whose parameter in that position would also accept a bare `null`. If there is one, the compiler will refuse, and I will keep the cast in that spot. The ternary in `DbElencoFilter` needs the most care. It used to pick `Data.Query` as its type through the outer cast. Now `ForNoRows` and the result of `SetColumn` must share a type on their own, which probably holds if both are `QueryCondition`. If not, it will not compile.

The casts that could change behaviour, not just compilation, are the ones that can steer overload choice. If `QueryExpression.Add` has an overload that takes a `QueryExpression` directly as well as the interface one, removing `(Data.IQueryExpressionItem)` would switch to the other overload. That overload might nest or flatten the expression differently. The same applies to `items.Add((object)value, …)` in the auth-type list, where an `Any`-typed overload could now win. For `(Any)(Enum)DbQueryTipo.UserFilter`, I must check which `Any` conversion operator is chosen once `(Enum)` is gone, so the stored value is still the enum and not, say, its integer. I will check each of these against the actual signatures rather than assume.

Some edge cases must keep their meaning. An empty archive list must still yield `ForNoRows`, never an empty filter. A missing schema or missing tax-code column must still yield `ForNoRows`. The record filter must still be ANDed in only when `recordFilter.Count` is non-zero. None of these branches changes shape; only the conversions at their ends do.

Tests should compare the filter strings exactly. I want cases for `DbElencoFilter` with no permitted archives and with some, and for `SecretUserFilter`, where the bracketed id must still be matched with `Contain`. `UserQueriesFilter` needs a case with a `seriale` and one without, which checks the IsNull/empty pair and that `TIPO_QUERY` is rendered as before. `RecordFilter` needs a mix of `SysOr` rows to confirm junction order, plus an empty record filter.